There is no command for protecting the sheet behind a chart, whether the chart is a chart sheet or a chart drawn on a worksheet. Users want to protect it with a password, choose whether the shapes and pictures on it stay editable, and undo it like the other protection commands.

Today the protection commands only take an ISheet. They wrap sheet.Protect and sheet.Unprotect in a SheetActionsCommand that can run only while the sheet is not protected. A chart reaches that code in one of two ways. It may itself be a Worksheet, which is the chart-sheet case. Or it may be a Drawing.DrawingObject, whose sheet has to be found through WorksheetDrawing.Worksheet. I am adding a ProtectSheet overload that takes an IChart and resolves the sheet that way. I am not asking callers to dig the sheet out themselves. The new chart-specific ChartLocks flags (All, Objects) keep callers from having to reason in WorksheetLocks terms.

Only the Objects flag changes what gets passed on. If Objects is named, I pass WorksheetLocks.None. Otherwise I pass WorksheetLocks.Objects, so the objects stay editable. This matches the summary on the new overload, though it still needs a check against how Protect reads its flags. All is probably covered simply by protecting the sheet.

A chart with no resolvable sheet gives a null sheet. The can-execute check must test for null before it reads IsProtected.

Tests should cover several cases. Both chart kinds should be protected and then unprotected on undo. Naming Objects should lock the objects, and leaving it out should keep them editable. A detached drawing chart should refuse to execute. An already protected sheet should also refuse.